The AR scenes file registers "Vuforia-1-About" itself as an empty scene. That scene is really the builder's own empty scene, so it is declared in two places. It should be owned by the builder alone, and the file's header comment should say so.

Right now the static partial class Scenes sets up the AR camera, the cloud recognition, and WebSiteScene with WebSiteOpen and ExitScene. At the very end it assigns All["Vuforia-1-About"] = new Scene(). That entry carries no types or rules. It is only a placeholder for an empty scene, and the builder is the right owner for that. Declaring it from the AR scenes file mixes two concerns. It also risks one registration silently overwriting the other if the builder adds it too.

I'll drop that assignment here and rewrite the header comment. The comment will still list Vuforia-1-About but call it the builder's empty scene, so readers know why it has no entry in this file. In the builder I still need to confirm it registers that scene, or an equivalent empty scene, under the same name. A test should check that "Vuforia-1-About" exists in All exactly once as an empty scene after setup, and that the WebSiteScene rules are unchanged.